Three worksheet functions mishandle edge inputs when formulas are recalculated. The natural log and base-10 log of zero currently come out as negative infinity instead of the #NUM! error. The character-from-code function gives #VALUE! only for zero, so negative codes and codes past the last Unicode code point slip through. All of these should return the error a spreadsheet user would expect.

The natural-log override of MinusKey1 returns ErrNum only when the argument is below zero, and a comment there even admits that zero gets through and Math.Log gives negative infinity. The base-10 override has the same strict less-than check in front of Math.Log10. An infinite double is not a usable cell value, and the logarithm of zero is undefined, so both checks should reject zero as well and return #NUM!. I'll make both comparisons less-than-or-equal and rewrite the comment so it says zero is rejected, not that it leaks through.

The character-from-code override only tests for equality with zero before returning ErrValue. A negative number or one above 0x10FFFF skips that test and falls through to the surrogate range check and to DefineDocument. What those calls do with such a number is unclear, and it is probably not #VALUE!. I'll widen that first guard to cover anything at or below zero or above 0x10FFFF, and update the comment so it lists these cases. The surrogate and noncharacter #N/A handling stays as it is. Tests should check that LN(0) and LOG10(0) give #NUM!, that a tiny positive number still gives a finite result, and that codes 0, -1 and 0x110000 give #VALUE! while 0x10FFFF is still handed on to the later checks.